Retrying a battle does not give a clean restart. The AI starts the rerun with whatever deck it had left from the last attempt instead of the stage's full deck. A retry from the pause menu, made while the battle is still running, leaves the old battle going beside the new one. Retry from both the result screen and the pause menu should start afresh: one new deal and the AI's complete deck.

Right now goReTry only starts InitBattle again. InitBattle sets _GameState to _INIT and sets up the stage, but nothing refills _AIDeckList, so the cards the AI drew last time stay gone. Nothing stops the running coroutines either. From the result screen the battle has already wound down into WaitingBattle. From the pause menu, StartBattle's loop is still live and would keep running against the new set-up. So goReTry should first call StopAllCoroutines, then rebuild the AI's deck, then run InitBattle. For the deck I'll reuse the AI-deck part of UIUtil.GoBattleScene, split out as SetAIDeck, so the start and the retry read the same Stages/TAC_Stages and AIDecks rows and cannot drift apart. Snapshotting the deck at battle start would be a second copy of that logic. SetAIDeck returns false when a row is missing; on retry that result is ignored, which should be harmless because the first start already succeeded with the same rows.

Stopping all coroutines also kills WaitingBattle. So the old comment, that setting _INIT lets WaitingBattle go on to ReadyBattle, is no longer true; it only ends that loop. Whatever starts ReadyBattle on a retry still needs a look. I'll also reword the TAC comment: an invalid index ends InitBattle only, and ReadyBattle still goes on to the main units and SetBattle. The test should retry from "Result/Retry" and then from "PausePopup/Retry" with the confirm popup. Each time it should check that the state is _BATTLE, that five cards are dealt, and that _AIDeckList plus _Enemy equals the AIDecks row's card count.